Two things in the structural tools are wrong. The histogram test path ignores the chosen azimuth mode and always bins one mean azimuth per polyline, so it never matches what the real histogram code produces for per-segment azimuths. Separately, one routine builds the pole to a structure from dip direction and dip as if they described a line, which gives the wrong projected position. Both should agree with the main code path.

Where a feature's dip direction and dip are read, the code calls oaF.Vector(DD, D) and labels the result "normal to structure". Vector treats its arguments as a trend and plunge, so this gives the dip line, not the pole. The result then goes into AngleToXYinProj, so the point is plotted in the wrong place. Calling oaF.Normal(DD, D) builds the actual pole. Converting the angles by hand here would repeat what the helper already does. It is probably worth checking other call sites for the same mix-up.

testhisto always calls CreateAzimuthsList(fCur, "line", 0), even though it takes wayOfAz. Per its summary, CalcHisto uses per-segment { azimuth, length } pairs when wayOfAz is 0 and { mean, from-to, length } per polyline otherwise. I'll pick CreateSegmentsAzimuthsList when wayOfAz is 0 and update the summary. I still need to check that the weighting code after the call reads length from the right index for each layout. A test should check that a two-segment polyline with wayOfAz 0 gives two azimuth entries.